The end-to-end test that plays a battle against the computer and then gives it up covers several things: the battle settings, the match, draw and redraw, phases, summoning, the computer's turn, attacking, and the client's own refusals. It never exercises the soul-burst "power" option in the top UI, though. A regression there, such as the tap doing nothing or dealing the wrong damage to the opponent, would pass unnoticed. The test should also use the power option on the player's first turn, confirm the computer's HP drops by the expected amount, and keep the later attack checks correct on top of that reduced HP.

Right now the test reaches MyTurn, drags a hand card onto userFieldBase, and checks the field and memory. On the next turn it attacks wgtUserCore1 and asserts that the computer's hp is GameServer.StartHp minus the attacking unit's power, both in b.sides[1].hp and in the lblHp1 label. The second attack by the same unit is expected to leave hp at that same value. Every hp expectation is built from StartHp, so nothing earlier in the battle is allowed to touch the computer's hp.

I want to use the power option on the first turn before the summon. That means tapping PnlSoulBurst_UI.OnClick_Pon, confirming with PnlSoulBurst_Dialog.OnClickOk, and waiting as the other steps do. Once it fires, the computer's hp is StartHp minus Catalogue.PonDamage, and I assert that right away against b.sides[1].hp. The later expectations can't stay anchored to StartHp, because they would all be off by PonDamage. I could add PonDamage into each expression. It is cleaner to keep one running local hp, subtract the unit's power from it after the attack, and compare both the model value and hp.ToString() against lblHp1. The refused second attack then checks that hp is unchanged, which still pins down that nothing was sent.

I put the power use before the summon so that the memory assertion stays "0/1". I'm assuming the power option costs no memory. That needs a look in the soul-burst handling, and if it does cost memory, that expectation would have to change. It also has to be checked that the computer's turn does not alter its own hp between my two turns, or the running value would drift. The comment above the test should mention the power option in its list of covered steps.